In the second career mission, the tutorial breaks when it reaches the passenger feedback part. From day 84, the tutorial asks the player to open a vehicle's window, and the player does. The tutorial then does not move on to point at the feedback tab, so the player never sees the passengers' feedback explanation. It should lead from the vehicle window straight into the feedback tab, and then to the feedback explanation.

In Tutorial, the handler that runs when a vehicle window opens switches on currentStep. For Step.OpenVehicleWindowForFeedbackView it only calls cleanup?.Invoke(). That removes the current prompt but starts no follow-up step, so the tutorial stops with nothing on screen telling the player to go to the feedback tab. The fix is for that case to call StepOpenFeedbackTab() instead. That method probably does its own cleanup of the previous step, the way the other step transitions seem to, but I still need to confirm this so the old prompt does not linger.

I'll add a test in MenuTests that follows the real flow. It starts mission 1 in career mode and buys a CityBus on a road connection between two unlocked stations. It then sets the private World time field to day 84 so the feedback part triggers, and runs a couple of frames at speed 1. Next it selects the player's bus, opens the info tab, and shows the feedback tab. It asserts that Tutorial/uiContent then holds only TutorialFeedback. This checks that the step chain gets past the vehicle window and reaches the feedback content.